Several local variable names in the overmap code are misleading or unclear. They make the update loop and the castle-sorting logic harder to read than they should be. In the convoy loop of Overmap.Update, the loop variable is named as if it held roamers, although it holds convoys. A temporary used to swap candidates while sorting castles is called "safe", which reads like a flag. The names should describe what each variable actually holds, so future maintainers are not misled. Behaviour must stay exactly the same.

Overmap.Update walks nodeList and then copies of roamerList and convoyList, calling Update and removing dead entries. Every loop variable carries an unclear "j_" prefix. In the convoy loop the variable is called j_overmapRoamer even though its type is Overmap_Convoy. It looks like copy-paste from the roamer loop, and it invites a mistake such as removing from the wrong list. Further down, the nearest-castle selection sort swaps candidateList[i] and candidateList[j] through a temporary named "safe". That name says nothing about its role.

I plan to rename the loop variables to overmapNode, overmapRoamer and overmapConvoy, and the temporary to swap. I considered leaving the prefix and only fixing the convoy name. The prefix adds nothing, though, and mixing styles inside one method is worse. Each rename is purely local, so the risk is low. Still, I need to make sure every use inside a loop body changes together, including the Remove calls. The iteration over copies must stay as it is, because the existing comments explain that Update or death can change these lists mid-loop. The comparison in the sort and the order of the three swap assignments stay as they are.

The same kind of cleanup makes sense in the neighbouring classes. That covers the castle variable in OvermapNode, lowercase isEnemy parameters, the pixel array in GameState, the overlay GameObject in OvermapHandler, and the flag passed to HeroReinforcedNode in Overmap_Hero. No new test is needed. The existing behaviour, meaning dead roamers and convoys leave their lists and castles come back nearest first, should still hold. A compile plus a quick run of the overmap confirms it.